The menu tests read the save file back by hand, each one restarting the game and adding a loader. New level tests need the same check, and so do helpers that are static. Give the test base one shared, static way to read the saved state back, and keep the helper that writes saves usable from static helpers too.

Right now the GameTest base has Saved, which sets DataScript.data, writes it through a SaveLoad on a "saver" object, then calls Restart. It is an instance method. MenuTests checks persistence by calling Restart and then adding a SaveLoad on a "loader" object and calling Load, and it does this twice with the same two lines. The new LevelTests needs that sequence again, in the first tutorial test, to confirm level1Unlocked survives. Its static Play helper calls Saved. So Saved has to become static, and the read-back belongs in the base class next to it.

I'm adding a static ReadSave that calls Restart and then loads. Order matters here. Restart has to come first so the asserts check what the file holds and not leftover in-memory state. Saved doesn't touch instance members, so making it static is safe. Both MenuTests call sites switch to ReadSave. The tests already cover this: the level-selected and sound-on round-trips in MenuTests, and level1Unlocked after the first tutorial.